The scene's enumeration calls in the managed NxScene wrapper do not work: getting the force fields, actors, fluids, cloths or soft bodies is declared to return a managed array straight from native code. The native side returns only a pointer to its own storage, and the element count comes from the matching getNb… call. These calls need to return correctly sized arrays of native pointers, and an empty scene should give an empty array. The native library and the public NxScene API should stay as they are, so existing callers keep working.

Right now each of the five enumeration entry points, NxScene_getForceFields_INVOKE, NxScene_getActors_INVOKE, NxScene_getFluids_INVOKE, NxScene_getCloths_INVOKE and NxScene_getSoftBodies_INVOKE, is a DllImport whose return type is IntPtr[]. The doc comments state the real contract. The native function hands back a pointer into native storage, and the length comes from the getNb… call ("Its length must agree with the count from getNbForceFields", "Pair it with getNbCloths for its length"). The interop marshaler has no length to build an array from a bare return pointer. An array return type on a P/Invoke is most likely rejected when the call is made, and even a lenient marshaler couldn't know how many elements to read. So these calls probably fail whenever they are used.

The native exports return a pointer plus a separate count, so I'll model them that way. Each extern becomes a _NATIVE declaration that returns a plain IntPtr. A managed method keeps the old _INVOKE name and signature, calls the native function, asks the matching count function, and copies that many pointers into a new IntPtr[]. Keeping the _INVOKE name and the IntPtr[] return type means every existing caller inside the class stays as it is. I still need to confirm that NxScene_getNbActors_INVOKE, NxScene_getNbFluids_INVOKE, NxScene_getNbCloths_INVOKE and NxScene_getNbSoftBodies_INVOKE exist with a UInt32 return like NxScene_getNbForceFields_INVOKE does. The same classPointer and call_explicit pair gets forwarded to both calls.

I'm rejecting a few other options. MarshalAs with SizeParamIndex can't be used, because it only applies to parameters and the count isn't a parameter here. A custom marshaler would be heavier than the problem needs. Changing the native exports to fill a caller-supplied buffer would also work, but it touches the native library, which should stay fixed. A small shared helper, CopyPointerArray, does the copy with Marshal.Copy into an IntPtr[], so pointer width follows the process bitness automatically.

For edge cases, if the native pointer is IntPtr.Zero or the count is zero, the helper returns an array of length count and copies nothing. A zero count gives a zero-length array, so callers never see null. A null pointer with a nonzero count returns an array of that length filled with zero pointers instead of reading through null. Callers that wrap each element may need checking for how they treat IntPtr.Zero. The count is a UInt32 cast to int for Marshal.Copy. A scene would never hold more than int.MaxValue objects, so this is fine. The pointer and the count come from two separate native calls. If the scene is changed between them from another thread, they could disagree. Scene mutation is generally not concurrent with enumeration, so I'm accepting that.

I'll update the force-field summary to say the array is copied rather than built by the marshaler. The cloth and soft-body comments still say "marshaled array". Those are worth a follow-up look, though they don't affect behaviour. The native import attributes, StdCall, the entry point names and SuppressUnmanagedCodeSecurity stay the same, only the return type and the method name differ.

A test should create a scene with a known number of actors and check that enumeration returns exactly that many entries. Each entry should be a nonzero pointer matching the created objects. The same check should be repeated for force fields, fluids, cloths and soft bodies where the hardware path allows. An empty scene should return a zero-length array without throwing. A test should also pin down that the result length always equals the corresponding getNb… value.